The channel list screen wires every ChannelSettingsControl to mouse-enter and mouse-leave handlers that only cast the sender and then do nothing. This dead code clutters the screen and suggests a hover behaviour that doesn't exist. Remove it, and keep the click behaviour unchanged.

In the loop that builds the channel list, each ChannelSettingsControl gets three subscriptions: MouseLeftButtonUp to control_MouseLeftButtonUp, and MouseEnter and MouseLeave to control_MouseEnter and control_MouseLeave. The two hover handlers each cast sender to ChannelSettingsControl into a local and then stop. The only effect they can have is an InvalidCastException if some other sender were ever attached, and that can't happen here. So they are leftover stubs with no effect. This fits a wider tidy-up of redundant code in the project, such as the duplicate InitializeComponent call and the needless temporaries.

I'll drop both subscriptions and both methods, and keep the MouseLeftButtonUp wiring and the stkChannels.Children.Add call as they are. I don't plan to implement a real hover effect now, because nothing tells me what it should look like. I still need to search the project for other references to control_MouseEnter or control_MouseLeave, for example in XAML, before deleting them. A test only needs to confirm that clicking a channel control still raises the existing click handling and that the list still fills.